In AbbysRoomSpawnPoints, the loop over exitDoorsAbbys and the player check in the trigger handler use cryptic local names (tI, tPC). These make the logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

There are two places with opaque locals. The loop iterates exitDoorsAbbys with a variable named tI and, for each door whose nextAbbys equals NextAbbysEnum.puzzle, sets its gameObject active according to valueIsRazvilka. The trigger handler first checks the collider's layer against CollisionMask. It then fetches a PlayerCotroller into tPC, and if that is non-null it calls AbbysManager.Instance.StartZone and sets ifUsed. The prefixed abbreviations say nothing about what the values are. I'll rename them to exitDoor and player.

This is a purely local rename inside method bodies, so no other file or serialized field is affected. I'm deliberately not touching the misspelled PlayerCotroller type, the valueIsRazvilka name or the comments. Renaming the type would ripple across the project, and this should stay a readability-only change. Nothing new needs testing. Existing behaviour should simply be unchanged: puzzle exits toggled, zone started once on player entry.